The character can only jump from the keyboard's up arrow, so players using a mouse or touch screen have no way to jump. An on-screen up control is wanted: pressing it should jump exactly like the up arrow, and releasing it should let go the same way.

Right now, input reaches the controller only through kBoard.KeyBoardEvent. That handler feeds the pressed dictionary, which tracks KeyCode.UpArrow along with the side arrows. Nothing listens to pointer input, so jumping is impossible without a keyboard. I will add a public upArrow GameObject that the scene assigns. During the firstInit block I will subscribe to its MouseEventSystem's MouseEvent, right next to the keyboard subscription. Using GetOrAddComponent means the button works whether or not the object already carries that component. Keeping the subscription inside firstInit stops a re-init from attaching the handler twice, which would double each jump.

The handler, doUpArrowClick, should probably set and clear the same UpArrow state the keyboard uses rather than call the jump directly. That way grounding checks and hold behaviour stay shared. The edge case that matters is release. If release does not clear the held state, the character will jump again on landing. The test should press the control once and see exactly one jump with upward velocity. It should then press and release while airborne, reset to the ground, and confirm the jump count stays at one.